A trampoline created without a sprite crashes the game. Drawing it dereferences a missing animation, and a player landing on it tries to switch to the "Hit" animation. A spriteless trampoline should instead draw nothing and still bounce the player exactly like a normal one.

The constructor leaves Anim null when the sprite is null, and the comment there already admits that Draw reads it without a check. Draw tests Anim.Ended and Anim.Name to fall back from "Hit" to "Idle", so a spriteless trampoline throws on its first frame. OnCollide sets Animation to "Hit" for any PlayerObject and then refetches and restarts Anim. With no sprite, that path probably fails too.

I can either guard both places or give the object a dummy animation. A dummy would mean inventing assets. Guarding is smaller: Draw only does the Hit-to-Idle switch when Anim is non-null, and OnCollide only does the animation part when Sprite is non-null. The bounce itself must not depend on the sprite, though. I still need to check whether it sits inside that same PlayerObject branch. If it does, the bounce logic should move out of the sprite check. A test should register a trampoline built with a null sprite, drop the player onto it, and assert that the player leaves faster than any ground bounce, with no exception from Draw along the way.